The menu's best jump and best drift stats only look at cars 1 through 20. Records set with cars numbered 21 to 23 never appear there, so a player's real best is missing. The bests should cover every car up to 23.

GetBestJump and GetBestDrift both save the shared carNumber and loop i from 1 to 20 inclusive. Each pass sets carNumber to i and reads that car's record through GetRecordJump or GetRecordDrift. Afterwards they restore carNumber and return the best value found, or 0 when nothing is stored. The fixed upper bound of 20 stops short of the higher car numbers, so a record saved under car 22, for example, is skipped entirely.

The smallest fix is to raise the bound to 23 in both loops and correct the summary comment to match. I could derive the count from the car list instead, but I'd rather not guess how that list is exposed. The restore logic stays as it is.

A test should set a record jump on car 22 and a record drift on a low car like 3. It should then check that the stats panel shows both as bests, and that carNumber is back to its old value afterwards.